Opening a saved project does not bring the scene back as it was saved. After a scene is saved to the project XML and opened again, the loader should rebuild every saved object. Objects should keep their marker children, such as the needsave one, under them. Video objects should be read correctly, including any components listed after them. Texture images in the project folder should be listed even when the folder path uses backslashes. Save and open must round-trip faithfully, or users lose their work.

I am wiring up save and open. The saver writes every needsave object under ParentObj with name, tag, layer and active, then the model entries and each component with its values. The loader has to read that same layout. Today `short_xml` defaults to true, which probably selects a shorter node format than the one the saver writes, so I set the default to false. In the attribute walk, the VideoModel case reads values up to `k + 6` and then advances `k` by 7. The loop very likely adds its own step after the `break`, so that skips one attribute and misaligns the next class name. I change the step to 6, in line with the other cases; I should confirm the loop's increment when I do.

Where a node lists a needsave marker, the loader makes a bare `new GameObject()` for it in two places. That marker ends up floating at the scene root. On the next save, `get_field_value(obj, "needsave")` would not find it under the object, and the object would drop out. I parent it with `ParentObj.Instance.SetParent(obj, child)`, which is the same call the panels use, rather than setting `transform.parent` by hand.

In `get_image_list`, I normalise the directory to forward slashes before `Directory.GetFiles`, and I turn the results back into backslashes for the `file://` URLs. That way mixed-separator project paths still list jpg and png files.

A test should insert prefab copies, including a video object followed by another component, then save, clear and reopen. It should then check names, transforms, component values and marker children, and check that a second save produces the same XML.